Several mark helpers misbehave on ordinary input. A wall face that lies between two levels gets dropped by the level-range face filter. Excluding grids that already carry a grid mark on a wall does not work. A room tag placed in a plan view does not end up in that plan. Building level-mark data with no grids throws instead of returning nothing. I want correct faces between the levels, correct grid exclusion for one wall or many, room tags owned by the view passed in, and an empty result when there are no grids. Tests should cover each case.

In FilterFaceByLevelValue, the first pass filters faces between the two levels' ProjectElevation values. The branches after it, which depend on level spacing, are meant to re-test each face against the Elevation range. All three inner calls to IsRangeValue pass topLevel.Elevation as both the lower and the upper bound. That collapses the range to one height. A vertical wall face that runs from z 1 to z 2, between a level at 0 and a level at 3, can never pass. The fix is to pass bottomLevel.Elevation as the lower bound in every branch. I also want the comment to say the re-test is between the two Elevation values. The branch structure, the squared-distance logic and the lazy yield stay as they are.

The grid exclusion loops, both the single-wall form and the one that walks a list of walls, build their query from m_doc.GetGridCollector(). They then cast the results to FamilyInstance and look for an LzGridMark instance that references the grid. A grid collector probably yields Grid elements, so the cast either fails or never matches a mark. The query has to start from a FilteredElementCollector filtered to FamilyInstance. I am keeping the rest of the predicate and the reverse-index removal unchanged, because the bug is only the source collection.

LzNewRoomTag has its view arguments reversed. For a View3D it passes view.Id, and for every other view it passes null. Passing null for a plan probably leaves the tag with the active view rather than the requested one. I am swapping them so a plan gets view.Id and a 3D view gets null. I considered dropping the branch and always passing view.Id, but the 3D path passing null seems deliberate, so the branch stays.

GetLzMarkData currently throws InvalidOperationException when the grid list is empty. Today's test actually asserts that throw. An empty grid list is a normal situation, not a programming error, so the caller should get an empty sequence. The overload that takes an extra XYZ should behave the same way. Both assertions change to Assert.Empty. I still need to look at the exact spot in the edge loop that assumes a grid exists.

Tests should pin these down with small geometry. For the face filter, I build a PlanarFace on the plane x=0 with edges from z 1 to z 2, use levels at 0 and 3 and a top line at y 5 to 6, and assert that the face is the single result. For the room tag, I set ActiveView to a different view and check that the tag's OwnerViewId equals the plan's id, so the test does not pass by accident. For exclusion, I give a wall an 轴网 parameter plus 参照轴网1 "A" and an empty 参照轴网2, with grids A and B. Both overloads should leave only B, and I reinsert A between the two calls.

While I am here, I also want coverage for FilterMarkLevel. I place an LzLevelMark instance on level 3 inside an elevation view's bounding box and pass levels 3 and 6. Only the level at 6 should remain, since level 3 already has a mark at that point. I don't expect that helper to need changes, but a test keeps it from drifting along with the others. The existing assertions on the elevation sequence and on GetRefByFaceAndGrid stay as they are.